Clicking "Stop server" in the tray can fail silently. If the Windows service command fails, for example when sc.exe cannot run or returns an error, or if shutting down the local server or internet connector throws, the user gets no feedback. The failure should appear as an error message instead of being lost. The sc.exe process should also be cleaned up once the command finishes.

Stop is an async Task, and the tray menu probably calls it fire-and-forget. In machine scope it awaits ServiceCommand("stop"). ServiceCommand throws InvalidOperationException when sc.exe exits non-zero, and Process.Start itself can throw when sc.exe is missing or elevation is refused. None of this is caught, so the exception is lost. The non-machine path has the same problem: a throw from internet.DisposeAsync or server.DisposeAsync skips the state reset and UpdateInfo. I'll catch in both branches and report through NativeUi.Error(this, ex), since that is how other forms already surface errors. I'm catching inside Stop rather than at each caller so every entry point behaves the same. In ServiceCommand, the Process is never disposed, so I'll add `using var`. A null process is still tolerated.

A test should build a MainForm with machine: true, click "Stop server" on the tray menu, and pump messages until a dialog appears. Its title should be "VelteTix". Under Mono, sc.exe can't run, which makes the failure path reliable.